The package definitions for announcements modals, UI, analytics and messaging pass their package name to the builder through accessors that have only numbered names, such as GetStringEntry29 and GetStringEntry46. Nobody reading the definitions can tell which lookup supplies the package name and which supplies a library. The core package dependency already uses a descriptive accessor, GetCorePackageName. The other package-name lookups should be named just as clearly, so the definitions read plainly and the right string is easy to find. Every package must keep its current name and contents.

Each of the four methods, GetAceAnnouncementsModalsPackage, GetAceUIPackage, GetAceAnalyticsPackage and GetAceMessagingPackage, builds a PlatformPackageBuilder. The first argument is a StringTable lookup that gives the package's own name, and the second is a dependency array holding GetCorePackageName. After that the method chains AddLibrary and, except in GetAceAnalyticsPackage, AddPlatformLibrary calls and ends with Build(platformTypeEnum). The name lookups are GetStringEntry29, 33, 46 and 48. Their names look just like the library lookups around them, so which string is the package identity is clear only from where the call sits. That is what makes these methods hard to read.

I want descriptive names that say what each entry means, not a comment or a local variable in each method. Renaming the accessor in the string table carries the meaning to every caller. A local variable would help only one method and leave the table opaque. The renamed methods keep their bodies. They still return the cached value or call DecodeString with the same index, offset and length, so the values returned do not change. I give new names only to the four entries whose role is plain from how they are used here. The library entries keep their numbered names for now, because I am less sure of what each one means.

Anything else that calls the old accessor names has to be updated too, or the build will fail. I will search the whole project for GetStringEntry29, 33, 46 and 48 before I finish. A test should check that each of the four package methods still produces a ResourcePackage with the same name, the same core dependency and the same libraries for each platform type, so the rename is shown to change no behaviour.